Callers that need to know whether the current process runs with Windows administrator rights have no shared way to ask. They need a simple yes/no answer that never throws. It should be false on non-Windows systems and false when the identity cannot be determined, so elevation-dependent decisions stay predictable.

Win32Helpers today only wraps small Win32 details such as GetLastError through Marshal.GetLastWin32Error. It offers nothing about the process token, so any caller wanting an elevation check would have to reach for WindowsIdentity itself. I'd rather centralize that in one static method here. It returns false straight away when OperatingSystem.IsWindows() is false, which keeps the Windows-only principal APIs off other platforms. On Windows it builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and asks IsInRole(WindowsBuiltInRole.Administrator).

The identity is disposable, so I wrap it in a using. Reading the identity can fail, so I catch any exception, log it through Tracer.Warning with the exception, and return false rather than propagate. The only new import is System.Security.Principal. Under UAC a non-elevated admin token probably reports false, and callers should treat it that way. A test should check that the method returns false off Windows, and that it returns without throwing on Windows.